The cardinal spline drops real segments when a vertex coincides with the one two positions later. An out-and-back polyline such as (0,0) → (100,0) → (0,0) loses its first leg. The vertex-to-output index map can also fail to point each vertex at an output point equal to itself. Every non-degenerate segment should be kept and every vertex mapped correctly, for both open and closed curves.

In both the closed and open loops of CalcLineInterPoints, the "two points are the same" check reads delta_x and delta_y. Those values come out of CalcTensionAtBeginPoint, which returns the chord from vCurIndex to vCurIndex + 2, not the span being drawn. For an out-and-back path that chord is zero, so the real segment from vertex 0 to vertex 1 is probably treated as degenerate and skipped. I recompute delta_x and delta_y from the actual endpoints, vCurIndex and vCurIndex + 1, wrapping with % intPointCt in the closed case, right before the check. I keep the tangent calculation as it is, and I drop the doc comment's claim that its chord is for zero-span detection.

The mapping also needs work. In the drawing branch only vCurIndex + 1 is written. So I also record vCurIndex before interpolating. If the vertex is identical to ptLast, it maps to the last existing output point; otherwise it maps to the next one to be added. The test should check, for an open out-and-back path and a closed triangle, that pts[map[i]] equals vertices[i] for every vertex.